The key-rebinding loop in KeyPicker's update handling is hard to read. It packs an if/else onto one line and relies on brace-less foreach bodies, and the keyboard and joystick-axis branches are crammed together. We want this code restyled so each branch and loop body is explicit and visually separated, with no change to how keys or axes are detected, flipped or accepted.

Right now, while m_bshouldsearch is set, the code loops over every KeyCode and skips Mouse0 through Mouse6. The first key pressed goes to FlipKeys if ControlsLayout.GetDpadKey says it already belongs to a D-pad slot, and to FinishSearch otherwise, and then the method returns. If no key is pressed, it checks "Joy1 Axis 1" to 10 and treats any axis past 0.5 the same way, using FlipAxis or FinishSearch. The foreach has no braces, and both dispatches are one-line if/else statements, so it is easy to misread which statement the return belongs to. Adding a statement to the loop later could quietly change control flow.

I'm only restructuring. I'll brace the foreach body, expand both ternary-style if/else lines into braced blocks, and add blank lines between the key scan and the axis scan and inside the key-up check before the menu state is restored. The conditions, the 0.5 thresholds, the mouse exclusion and the early returns all stay exactly as they are, so behaviour should not change. A quick manual check should be enough: rebind a key, rebind an axis, and assign an already-used D-pad key, and confirm each still flips or finishes as before.